The contact model for WeChat users is missing basic pieces. A new contact starts with uninitialised collections, lock and defaults, so it can fail on first use. There is no simple way to copy a contact, to send a text or media message from it, or to read its last talk time. Contacts without a cached avatar also fall back to gendered placeholder heads, and avatar download goes through a separate service call. I want contacts that are ready to use once built, send and upload on their own, report message status, and load their avatars more consistently.

Right now the contact class declares its state but nothing sets it up. The static `_syncRoot`, the `_defenderKeywords` dictionary, the message list, the id list, the queue, `GroupMembers` and the `ReaderWriterLockSlim` have no initialiser I can rely on. So a freshly created contact probably throws on the first message added or the first group member looked up. I will add a static constructor for `_syncRoot` and an instance constructor that sets the flags, counters, `Owner` and the collections to known defaults. `LastMsgTime` starts at `DateTime.Now`. `IEDiIdlSBF` starts as an empty string; its purpose is unclear, and that default seems harmless.

Callers also need to duplicate a contact. Copying each property by hand is easy to get wrong as fields are added, so the copy constructor walks every instance field, public and non-public, through reflection. That includes auto-property backing fields. The copy is shallow: the lock, the message lists and `GroupMembers` are shared with the source, not cloned. That is acceptable for a snapshot, but anyone who changes messages on the copy changes the original too. A test should pin this down so nobody assumes a deep copy.

Sending should live on the contact. `SendMsg` takes a `showOnly` flag. When it is false, it looks up the `ChatService` for `Owner` through `GlobalService` and sends on a background delegate. It sets `Status` to 1 on success and stores `SvrMsgId`. If the service is missing or the send fails, it sets `Status` to 5. Either way the message is added through `AddMsgToALL`, `LastMsgTime` takes the message's `CreateTime`, and the delegate `Ajp2EIVlDi` fires if anyone has subscribed. Its name is unclear, but it is the existing per-contact hook. Then `WeiXinApp.Instance.TelsaRenMsgSend` is told about the message, with `Uin` or, when `Uin` is empty, `Owner`. Because the send is asynchronous, the status changes after the message is already listed, so the UI has to cope with a late status update. `BeginInvoke` on an `Action` probably assumes the .NET Framework runtime the project already targets.

`SendFile` uploads through `UploadMedia`. If the result is null or has no `MediaId`, the status becomes 5 and it stops. Otherwise it stores the media id and calls `MMechoUploadMessage`. Unlike `SendMsg`, it does not add the message to the list itself. I still need to check whether `MMechoUploadMessage` does that and sends the media message, or whether callers must. `GetLastTalkDate` is a small static helper that returns `LastMsgTime`, for sorting.

For avatars, the fallback currently uses `GetMaleHead96` for `filehelper` and `GetFamaleHead96` for everyone else. Picking a gendered head with no gender data is arbitrary. I will switch to `GetIcon` for `filehelper` and `GetHeadImg` for the rest. Those names on the chat service need checking so the calls resolve. The download path looks up the service and calls `DownloadHeadIcon(FriendID, ...)`; I will replace it with the contact's own `SaveHeadImage(iconfile)`. The existing `File.Exists` check after it stays as the success test. `SaveHeadImage` also needs a look to confirm it writes to that path. A new `FriendLabel` property is needed by other code.

Tests should cover these points. A default-built contact has non-null collections and no exceptions on first use. With `showOnly` true, no service is called but the message is still listed and `LastMsgTime` updates. A failed or missing service gives status 5. A successful send sets `SvrMsgId` and status 1. A failed upload gives status 5. The sent notification receives `Owner` when `Uin` is empty.